The image-editor test covers upload, storing, download and texts but not the rotate action, so turning an image through the editor's service goes untested in this flow. The flow should also rotate the stored image by the rotate button's transformation and check that the result is turned.

The test already uploads a wide image and confirms the stored copy downloads as 2048 by 50 through service.DownloadImage. Before the properties texts are saved, I want to call service.TransformImages with the image id and the tag the editor's rotate button sends, "r90". Then I download again and check the size comes back as 50 by 2048. A quarter turn swaps width and height, and the image is far from square, so the size check is a clear sign the rotation was applied. I can reuse the existing format out variable.

A similar upload, turn and download test in another test class is going away. Its rotate check needs a place to live, and this flow already has the service and a stored image, so it belongs here. I should probably confirm that later steps in this test, such as thumbnail or size checks after the texts, do not still expect the unturned 2048 by 50 shape.